The Bluetooth panel job tests leave pages open after they finish. The firmware update page stays subscribed and retries its last file whenever connection settings are saved, so a later test that saves settings can make it act against a different panel. The history page is also left open. Tests should leave each page the way a user would, by closing it, and should wait for any firmware update still running to end first. That keeps each test isolated and keeps results from depending on the order tests run in.

Right now FirmwareFromAnImportedFileIsTakenByThePanel and WrongFirmwareCodeIsRefused each open a FirmwareUpdateAndroidViewModel through a local variable and never close it. Dispose only stops the PanelServer. The firmware view model reacts to ConnectionSettingsSavedMessage by retrying its last file, and it drops that subscription only when it is closed. So the subscription outlives the test, and a save in a later test in the same fixture can send firmware to that test's panel. The history test also leaves its page open after the assertions.

I plan to keep the firmware view model in a field on the test class and close it in Dispose, since that is the path a user takes to leave the page. Closing while an update is still in flight could cut off the update the test just started, or race with it. So I first wait until InProgress is false, using the existing Wait helper. Only then do I call CloseCommand, and the panel is stopped after that, so the update can still finish against it. The history test ends by calling CloseCommand on its page the same way. Tests that never open the firmware page leave the field null, so Dispose skips that step for them.

This depends on the close paths really unsubscribing. A related view model gets a CloseCommand(result) override so that the dialog and add paths also drop the ConnectionSettingsSavedMessage subscription. What needs pinning down is that each test starts with no stale subscribers, whatever order the tests run in.